When I edit an existing price alert and change its expiry (for example, switching a good-till-cancelled alert to good till a date and picking a date), saving only keeps the new price bounds. The expiry choice is silently dropped, so the server keeps the old expiry. The edit screen should save the chosen expiry, and a date should be stored only when the alert is good till a date.

Right now the update command validates the bounds and truncates MaximumAlertValue onto the stored alert. It then saves the alert through _priceAlertsRepository and builds the push payload with ToMobileShared. It never reads DataContext.PriceAlertExpirationTypeOption, so whatever expiry the user picked never reaches the alert. Part of the cause is that the alert model's Expiry and ExpiryDate are get-only. I'm making them settable on the interface, and the implementation probably needs matching setters too. Once they can be set, I copy ExpiryType onto the alert. I set ExpiryDate from ExpiryDateTimeUtc only when the type is AlertExpiry.GTD, and otherwise null. The option may still hold a date left over from an earlier GTD selection, and a GTC alert must not carry that stale date.

Both assignments go before the save, so the existing rule still holds: a failed push leaves the new bounds and expiry stored. The create command gets the same GTD-only rule for the date it passes to the factory, so both paths agree. The mapping of streamed alerts has to turn a Duration back into GTD with a date, or an edited alert would show up as GTC again. Tests should check two things. A GTC alert given a date on its details screen ends up with that date on the server. An alert created as GTC is stored with no expiry date.